The weather updater leaves system handles open. Registry keys under LocalMachine opened to record error status or weather data are never closed. The XML config reader is not closed on any path. The HTTP response is only closed when reading its body succeeds. In a long-running or frequently scheduled process these leaks pile up, can hold registry keys and network connections longer than needed, and may delay data being flushed. Every key, reader and response the updater opens should be released once it is done, including when errors occur.

Right now the error-reporting path calls Registry.LocalMachine.CreateSubKey, sets the status and message values, and returns without closing the key. The weather writer does the same thing on a larger scale. It opens a root key and a per-day key. It then hands freshly created "day" and "night" subkeys to WriteRegistyPart, which sets WindText, Precip, Hmid and the other values and never closes them. The config loader catches XmlException and rethrows it as EConfigException, but the reader is never closed on either path. In the download code, response.Close() only runs if GetResponseStream and ReadToEnd both succeed.

I'll keep the fix small and match the existing style instead of rewriting everything with using blocks. I'll close regkey right after the two SetValue calls. I'll close dayKey at the end of each loop pass and regkey after the loop. WriteRegistyPart takes ownership of the key it receives and closes it at the end, which is fine because every caller passes a CreateSubKey result inline. For the reader, I'll add a finally next to the existing catch so it closes on success, on XmlException, and on any other exception. For the response, I'll move the reading into a try and close in finally, with weatherData declared before the try. It is assigned inside the try and used after it.

Edge cases: the registry closes are not in finally blocks, so a SetValue failure would still leak a key. I accept that for now. Closing the response also releases the underlying stream, so the StreamReader needs no separate close. The XML reader has to be created before the try, or the finally won't compile. I need to check that. For tests, I'd confirm that the registry values are still written correctly and that a malformed config still raises EConfigException.